A road section's transfer trigger keeps reporting the player after its section has been destroyed. It watches a target area that can outlive the section, so a player entering that area later still raises events. Reporting should stop once the section is gone.

In Start, the trigger subscribes to the target's OnTriggerEnterAsObservable, OnTriggerStayAsObservable and OnTriggerExitAsObservable, but it never keeps or disposes the subscriptions. Their lifetime follows the target's observable trigger component, not this behaviour. When the section holding the trigger is destroyed while the target area lives on, the area's collider events still reach OnTargetTriggerEnter and its siblings on a destroyed object. That leaks handlers and fires spurious player events. The fix is to tie each subscription to this component with AddTo(this), so destroying the section disposes them. I prefer that to keeping IDisposable fields and disposing them in OnDestroy, because AddTo does the same job in less code and matches the UniRx idiom.

A test should place a standalone trigger-collider area and a section whose trigger targets it. The player enters once and leaves. Then the section is destroyed and the player re-enters. PlayerEntered must still count exactly one.